Enemies driven by the static enemy AI scripts keep running their turn-and-move and attack step every frame, even when the player is far outside their range. Out-of-range enemies should stay still and silent, and only enemies within attack distance should turn toward the player, play the attack animation and hurt them. This keeps idle enemies from acting or making sound across the level.

In both StaticEnemyAI and StaticEnemyAId, Update first freezes the rigidbody when the player is beyond enemyActivationDistance. Then it runs its range branches. After those, a trailing block runs unconditionally. It re-enables gravity, sets the attack animation layer, slerps the model toward the player and can set isZombieHit and Invoke ZombieHitPlayer. So a distant enemy still turns, still attacks and probably plays audio. I wrap that trailing block in a check that the distance from _me to player is at most attackDist. Inside that range localSpeed is 0, so only rotation changes, and the chase branch already moves the enemy itself. Narrowing the existing block is simpler than adding early returns to each branch. I also update the comments that describe the block running every frame.

In the level tests, the stay-put test should step longer (15) and assert that AudioSource.played is empty. The Dino test after one step should pin the position to a distance of 0.5 from (0,0,40), to three decimal places, instead of just z < 40. The chaser test probably needs more steps (11) before the attack starts, since the extra per-frame movement is gone.